The ICAO FPL lite form (040) cannot properly fill or send its flight logs to the NM validation service. The item 18 "other information" fields are held in a plain array, which makes them awkward for the form to build up and read back. Logs with no wind type chosen carry a wind-type value that the service contracts do not define. Both should just work, so that the form's logs convert to short ATC text and validate.

In this contract file, `EDTOATCOtherItemFieldList.ATCOtherItemFields` is a bare `EDTOATCOtherItemField[]`, and `EDTOWindType` is an enum with no members at all. The lite form never picks a wind type, so its flight logs hold the default 0. That value has no `EnumMember` in the data contract, and the DataContractSerializer will probably refuse to write it when the log goes to the service. I am adding a `NotSpecified = 0` member with `EnumMemberAttribute` and a comment saying why it exists. This keeps the default meaningful without forcing the form to invent a wind type.

For the other-item fields, I am switching the property to a dedicated `EDTOATCOtherItemFieldCollection` type rather than keeping the array. The form adds and reads entries such as DOF by key, and a collection suits that better than rebuilding arrays. That type has to carry a collection data contract so the wire shape stays the same. The new tests still assign an array initializer to this property, so I still need to check whether the collection accepts that directly or whether those call sites must change. A test should pin down that "DOF/261214" ends up in the short ATC text. It should also check that a log with the default wind type serializes.